When a user without access rights opens the UOM master page, they are sent back to Menu.aspx, but the page keeps running after the redirect is issued. On a postback, the search, reset, paging, Excel/text export and selected-record handlers still run. They query data, write session values such as the stored page index, and may write export content into the response that is supposed to be a redirect. Once access is denied, the page should do nothing beyond the redirect. Users who have access should see no change.

Today `Page_Load` calls `checkAccess()` first. When the user lacks rights, `checkAccess` calls `Response.Redirect("Menu.aspx", false)`, then `Context.ApplicationInstance.CompleteRequest()`, and writes an audit line through `exp.WriteToLog`. Passing `false` means the thread is not aborted, so control returns to `Page_Load`. That method then wires the double-click guard on `btnSelectedRecord` and carries on with the rest of its setup. After that, the page lifecycle probably still dispatches whatever postback event triggered the request.

The root cause is that `checkAccess` reports its outcome only as a side effect on the response. Nothing the handlers can read tells them the request was refused. `CompleteRequest` skips later pipeline stages, but it probably does not stop the page's own event processing. So `btSearch_Click`, `btReset_Click`, the three `DataGridNavigator*_Command` handlers, `Export_Click`, `Text_Click` and `btnSelectedRecord_Click` all still run for a denied user. The export handlers are the worst case, because they write file content into the same response that carries the redirect.

I could switch to `Response.Redirect(url, true)` so the thread aborts. The existing code deliberately avoids that: it uses `false` plus `CompleteRequest`, probably to avoid the `ThreadAbortException` cost. The surrounding try/catch in `checkAccess` might also catch and log the abort as an error. Another option is checking `Response.IsRequestBeingRedirected` in each handler, but that is indirect, and any other redirect in the page would trip it too. My choice is a page-level boolean, `isAccessDenied`. It is set in the denial branch right after the audit log call, next to the redirect. `Page_Load` returns early when the field is set, and every event handler returns at its top when it is set. The field is an instance member and a new page object is created per request, so it starts `false` each time and cannot leak between users.

The guard has to come first in each handler, before anything else runs. That covers `Export_Click`'s `ErrorLocation`/`ErrorPosition` session writes and `fileName` assignment, and the paging handlers' `CurrentPageIndex` changes and `Session["BrandPgIndex"]` writes. In `Page_Load`, the early return skips the `onclick` attribute on `btnSelectedRecord`. That is fine, because the response is a redirect anyway. After the denial branch, `checkAccess` still calls `con.Close()` and the trailing log line, so the connection handling inside `checkAccess` stays as it is.

Beyond the handlers in these hunks, I still need to look at the rest of the class. Any other event handler, or an override such as `OnPreRender`, that does work on a denied request would need the same guard. A handler left out would reopen the gap for that one action.

A test should post back as a user without rights, once for each action: search, reset, each navigator page command, Excel export, text export and selected record. In every case the response should be a redirect to Menu.aspx. It should contain no exported file content, `Search` should not run, and `Session["BrandPgIndex"]` should be unchanged. A matching test with a permitted user should confirm that searching, paging and exporting behave exactly as before.